The kingdom panel that opens for a map cell can show the wrong kingdom state. It can keep the city owner's info from a cell that was open before, or it can fail when no owner info is loaded. Opening a cell should only ever reflect that cell's own owner.

Right now `Show` fires `Game.Rpc.GetUserInfo(_cellObj.CityOwnerId)` and sets `_user` whenever the reply arrives. `_user` is only cleared when an owner-info reply arrives, not when the panel is shown again. So if I open an owned city and then a cell with no owner, the old `_user` is still there. Also, if I switch cells quickly, a late reply for the first cell can overwrite `_user` after the second cell is already showing. Separately, `IsMyKingdom` reads `_user.CurrentKingdomId` with no null check, so it fails whenever the binding is read before any info exists.

My fix has three parts. I reset `_user` to null before `base.Show`. I make `IsMyKingdom` return false when `_user` is null. I capture the owner id before the request, and in the callback I drop the reply if `_cellObj` is now null or its `CityOwnerId` no longer equals that id. Comparing ids is enough here and needs no request token. A test should cover three cases: an out-of-order reply for a previous cell is ignored, an unowned cell reports `IsMyKingdom` false, and reading the binding before any reply does not throw.